The rarity card's item icon sometimes stays stale or blank. A dialog context change made in the same frame as the card's last Update is missed, and after the card is disabled and re-enabled the icon stays empty. The icon should always reflect the current context.

Update compares _lastIconRefreshFrame with dialogContext.lastUpdateFrame using a strict less-than, and per its comment the frame is then recorded whether or not a reload ran. If the context changes in the same frame as the card's Update, but after the card's check, both values end up equal. The next frame's check fails and that change is never loaded. OnDisable separately clears icon.mainTexture but leaves the recorded frame alone. On re-enable the card still thinks it is current, so the icon stays empty until the context changes again.

I'll change the comparison to less-than-or-equal. That costs at most one redundant reload when the context changed before the card's Update in that frame, which is cheaper than a missed update. In OnDisable I'll reset _lastIconRefreshFrame to 0. This forces a reload on the next Update with a non-null context, probably as long as frame numbers are not negative. The other ItemDetailsRarityCard variant needs the identical change. Tests should check three things: a same-frame context change triggers a reload on the following frame, disable then enable reloads the icon, and an unchanged context does not reload every frame.